In ControlFactory, CreateFlow and CreateDetails each build their control into a local variable, then return that variable on the next line. The local adds noise and nothing else. Each factory should return the newly configured control directly, with every property and the resulting behavior unchanged.

Today CreateFlow builds a FlowLayoutPanel with AutoSize, AutoSizeMode.GrowAndShrink, WrapContents false and Padding.Empty, stores it in a local named flow, and returns it. CreateDetails does the same for a TextBox filled to its parent, read-only, with AppTheme surface and ink colors, using a local named details. Neither local is touched between creation and return. I will return the object-initializer expression directly. Target-typed new would still take its target from the return type, but each becomes an explicit new FlowLayoutPanel or new TextBox. I am not changing the return types to expression bodies. That stays a matter of style, and block bodies match the rest of the class.

The initializer contents stay exactly as they are, so no caller sees a difference. Another file in the same cleanup drops unused using directives, and the compiler will confirm nothing there was needed. A test only needs to pin down the returned properties, such as Dock, ReadOnly and the colors, and those properties do not change.